The scanner client and the general HTTP client each carry their own copy of the rule for which failed requests are worth retrying. Those copies can quietly drift apart. There should be one shared definition of a transient failure, and the scanner should keep retrying on Unauthorized as it does today.

In `TuxedoScannerHttpUtility` the catch filter retries while `tryCount < maxRetries` when the status code is null, Unauthorized, RequestTimeout or TooManyRequests, or is 500 and above. `HttpUtility` has the same filter without Unauthorized. The only real difference is the Unauthorized case, which is probably there so the scanner can recover from an expired token. Everything else is duplicated text. I'm moving the common test into one internal static predicate on `HttpUtility`. The scanner filter then becomes "Unauthorized or transient". A shared base class or an injected policy would be heavier than a one-line check needs.

The null check has to run before the `(int)` cast. In the existing expression the `is` pattern is evaluated first and `||` short-circuits, so I keep that order. Because the predicate is `internal`, I still need to confirm that both classes live in the same assembly. Tests should pin down the following. Null, 408, 429 and 5xx are retried in both clients. 401 is retried only by the scanner. Codes such as 404 are not retried. Once `maxRetries` is reached, the exception still propagates.